The workflow mapping profile holds entries that are not real entity-to-DTO mappings. There are identity maps for rows that Dapper already reads straight into DTOs, and a member ignore on the time-permission type map that only documents a value filled in elsewhere. The profile should declare just the conversions the services actually rely on, so it is clear which type pairs AutoMapper really handles.

Right now the profile maps TimePermissionsType to TimePermissionsTypeDto with ShowMissionPlace explicitly ignored, and its comment says GetTimePermissionsType sets that value. It also registers five identity maps (WfRequestTypeDto, WfRequestTypeModel, EmployeeGradesDto, LookupDataStrDto and NewJobRequestConditionDto, each to itself) under the note that they are copied as they are. An identity map only matters if some caller runs mapper.Map on a DTO that Dapper has already produced. So before I drop them I need to search the services for any such call. Once the map is gone, a call like that would fail at runtime with a missing type map error, not at compile time. NewJobRequestConditionDto is probably the only thing here that needs the RecruitRequests.Dto namespace, so that using goes away with it.

For ShowMissionPlace, removing the ignore changes nothing at runtime. AutoMapper leaves the member at its default either way, and GetTimePermissionsType still has to set it afterwards. The one place it could matter is configuration validation. I have to check whether any test or startup code asserts the configuration is valid, because an unmapped destination member would make that check fail. The sibling profiles shed similar ignores (UserImage, FileContent, EmployeeInfo and the signatures collection on WfMasterRequest) in the same pass. A test should build the mapper the way the services do and confirm that the time-permission types still come back with ShowMissionPlace filled in.